On a default-constructed MultiplayerSearchHandleRequest or MultiplayerSearchHandleDetails, which has no native object behind it, reading NumbersMetadata or StringsMetadata throws a null reference exception. These properties should return null, so callers can inspect the wrapper without crashing.

Both getters build their backing map lazily. m_NumbersMetadata or m_StringsMetadata is only assigned inside a branch that depends on native data, and after that branch the getter calls GetDictionary() on the field with no check. When the wrapper was created without a native object, the field is probably still null at that point, and the call throws. The smallest fix is to return null when the field is null and otherwise return GetDictionary() as before. I prefer that to returning an empty dictionary, because "no native object" and "native object with no metadata" should stay distinguishable for the caller. The same pattern appears in both classes, so all four getters need the same guard.

For tests, the existing search-handle test should assert that both properties are null on a freshly constructed request and on fresh details. The values returned for real handles should stay as they are.